Snapshot pulls during incremental Firebase sync are counted in telemetry as cached responses. That is misleading, because they are fresh snapshot pages with a real quota cost. Each page, including empty ones, should instead be recorded as a snapshot response in the sync metrics.

In the snapshot paths of FirebaseIncrementalSyncService, each fetched page goes to telemetry.RecordResponse with its row count, its quota cost and cached: true. This covers the paged loop over later pages and the separate first-page fetch. The cached flag is wrong for these pages, because they come straight from the server and are paid for against the pull budget. Reporting them as cache hits distorts any quota or hit-rate analysis. The sync-specific metrics recorder distinguishes snapshot responses, so I am switching both call sites to syncMetrics.RecordResponse(..., snapshot: true).

Row count and quota cost pass through unchanged. Recording still happens before ApplySnapshotPageAsync, so empty pages and pages that fail to apply are still counted. I still need to check that syncMetrics is injected into this partial class and that nothing else depends on the old telemetry counts for snapshots. In the same pass, the DbContext references are moving to CharitySyncDbContext. A test should assert that a multi-page snapshot pull, including a trailing empty page, records one snapshot response per page with the right row counts and costs, and records no cached responses.